The payments service compares wage types with explicit integer casts on `Lohnart.NETTO`, and similar casts appear elsewhere in the business layer. They add noise and hide the real types. The net-wage lookup and the wrong-wage-type check in `Build` should read cleanly, without these casts, and behave exactly as they do now.

Today the service loads calculated positions with `_jahrDao.GetCurrentData((int)Lohnart.NETTO, …)`. In `Build` it rejects a position when `Convert.ToInt32(salaryPositionPayment.FK_Lohnart)` differs from `(int)Lohnart.NETTO`, returning `CreateErrorPayment` with `SalaryPositionPaymentHasWrongSalaryPosition`. The `(int)` cast only makes sense if `Lohnart.NETTO` is an enum member. The aim is for `NETTO` to be used directly as an integer value. That probably means `Lohnart` is, or is becoming, a set of integer constants. I still need to check its definition and every other `(int)Lohnart.*` use, because if it is still an enum, dropping the cast will not compile.

I keep `Convert.ToInt32` on `FK_Lohnart`. That field's type is unclear, so its conversion stays. Only the constant side loses its cast. The error text and the early return are untouched. The comment that calls `NETTO` "the enum value" may need rewording. A test should confirm that `GetCurrentData` still receives the net wage type number. It should also confirm that `Build` still produces the wrong-wage-type error for a position whose `FK_Lohnart` differs from `NETTO`, and accepts a position that matches.